The sound-playing code for operations and hu creates a System.Random in several gender branches and draws an int type from it. That value is never used. The dead randomness should be removed without changing which sound clip plays for any gender or operation.

Right now each gender branch in SoundMessage builds a new System.Random and calls Next(2) to get an int called type. That happens in the operate path for girl and boy, and in the else branches of the hu path. Nothing reads type afterward. The clip chosen depends only on operateCode and the branch taken, for example "gameSound/Girl/pen03" or "gameSound/Boy/hu". So the allocation is pure waste and misleadingly suggests variant sounds. The most probable history is a leftover from an abandoned plan to alternate clips.

I could instead wire type up to choose between two clips. No second variant paths appear in these branches, though, so that would be inventing behavior. Deleting the dead lines keeps playback identical. Related cleanup elsewhere removes redundant initializations, like the ArrayList and string temporaries in GameInfoManager. A test should confirm that each gender/operate combination still plays the same path.